The host class keeps its harmful-statement checker in a field called `_itemFilter`, a name that says nothing about what it does and suggests a generic item filter. Give it a name that matches its type and purpose so the before-execute cancellation logic reads clearly to maintainers.

In `PostSharpAspectHost`, the field of type `HarmfulStatementCheck` is named `_itemFilter`. It is used in the before-execute handler, where, if `EdPlusSettings.Default().Enabled` is true, `cancelDefault` is set from its `ShouldCancel()` result. Someone reading that handler sees "item filter" deciding whether a command is cancelled. They have to look up the field's type to find out it is the harmful-statement check. The other fields are named after their roles, such as `_starExpand`, `_findInOe` and `_statementRunner`, so this one doesn't fit.

I'll rename it to `_harmfulStatementCheck`, after its type, rather than inventing some other descriptive name. The field is `internal`, so it is probably assigned during package initialisation and may be used elsewhere in the assembly. I still need to search for every reference and update it, including the assignment. Behaviour should stay exactly the same. A build succeeding is the main check. An existing test of the cancel path, if there is one, should still pass unchanged.